The Aegis boss level does not run as designed. During a tower-defence run the boss never joins in: it does not start attacking, and its attacks do not unlock as waves begin. When the last wave is cleared the level is simply won, so the survival phase never happens. The tower-defence tiles are never swapped for the survival tiles, and the boss never has to be beaten. What is wanted: the boss attacks from the start of the run and gains attacks as waves start. Clearing the waves should start the survival phase with the survival tiles in place. Only beating the boss should win the level. This needs a test that covers the whole flow.

Right now the Aegis level class only holds its two tile groups, `tdOnlyTiles` and `survivalOnlyTiles`, plus the boss controller reference. It adds no behaviour to the run, so it inherits everything from `EnemyLevel`. In that base class, `FinishTowerDefense` is public but not virtual, and it ends the run in a win unless the level is already finished or an end-game result is already set. `StopTowerDefense` is private. It ends the player phase, clears `_isInBattle` and sets `_isFinished`. So the boss is inert, the tiles never change, and clearing the waves wins straight away.

The smallest hook for a second phase is to make `FinishTowerDefense` virtual and have the Aegis level intercept the first call. That first call probably comes from the waves running out. It flips a survival flag, swaps the tiles and tells the boss to start its survival phase, then returns without winning. Any later call goes through to the base and wins. I register the boss's main destructible death callback to `FinishTowerDefense` in `Start`, so killing the boss in survival becomes that second call. Another option is a separate "waves over" notification, but the base already routes the end of the waves into `FinishTowerDefense`, so overriding it keeps the change small.

Joining the boss to the run belongs in the `StartTowerDefense` override, not in `Start`, because a run can be started before the level's `Start` has run. The override returns early if `isTowerDefenseStarted` is already set. Without that guard, a second call would subscribe `TryUnlockTDAttacks` to `WaveStartedEvent` twice and restart the boss. It subscribes before calling the base, so the first wave's start can already unlock attacks. It then shows the TD tiles, hides the survival ones and calls `StartAttacking`. `StopTowerDefense` has to become protected virtual so the Aegis level can also call `StopAttacking` whenever the run stops, which covers a loss as well as a win.

The base guard in `FinishTowerDefense` still protects against winning twice or winning after a loss. The survival latch lives in the subclass, so the base stays unaware of phases.

The test needs a realistic boss. That means a head with a collider, sprite tint, `DestructibleHealth` and `Health`, two eye lasers unlocked at wave 1, a health bar prefab with `HealthBarUI`, arm control with triggers, platforms and an animator, and glub control firing a missile that spawns a named glub prefab. I'll build that as a helper. Then I play the level in TRIGGER mode with 3 waves.

The test first pins down the state at the start: TD tiles on, survival tiles off, lasers off. After killing each wave and starting the next, `waveIndex` should match and the lasers should be on by wave 1. After a short run of frames in wave 2, a "GlubGlub" enemy should exist at Clu's position, which shows the wave-2 volley unlocked and landed. After the final wave is cleared, the test checks that the survival tiles are active, the TD tiles are hidden, and the arm animator's `isSurvivalMode` is true. It also checks that the end-game result is still None, which proves the waves alone no longer win. Finally, dealing the boss its full `maxHP` as damage should produce a Win.